Under Mono, a host that has external authorization policies but no ServiceAuthorizationManager of its own (Mono sets none) cannot serve requests. The authentication inspector assumes a manager is always there. Such hosts should accept a request once their policies have been evaluated, and a policy that refuses the caller should still refuse it, as WCF's default manager does.

Today, when the runtime leaves the request without a security context, the inspector builds a ServiceSecurityContext from the policies that _authenticate returns. It sets that context on the request and then calls runtime.ServiceAuthorizationManager.CheckAccess(context) with no check for null. When a host has no manager, that call throws a NullReferenceException. The caller probably gets a generic failure rather than a refusal or a result. I'll keep the existing path for hosts that do have a manager, so a false from CheckAccess is still answered 403 by ErrorHandlerBehavior. Only the null case needs new handling, and I'll extend the class summary to mention it.

In the null case I don't want to skip authorization. That would let the request run without its policies ever being evaluated. I also don't want to rely on a default manager from the runtime, since the summary already notes that Mono neither evaluates the host's policies nor calls the manager. Reading the context's AuthorizationContext makes the policies evaluate, and that is what WCF's default manager does before it grants access. If a policy refuses the caller, the exception comes out of the invoker like any other operation failure. The result is assigned to a local that is otherwise unused, so I need to check for a compiler warning.

Tests should cover three cases. A host with no manager and an accepting policy should reach the operation. A host with no manager and a refusing policy should fail through the endpoint's error handler. A host whose manager denies access should still get a 403.